In the fixed-length packet editor, typing bytes into the data box does not update the length when the length is editable. Sending then uses a stale length rather than the bytes the user typed. Typed data should set the packet length. The editor's defaults should also suit a small fixed buffer rather than a 0xFFFF-byte one.

Today MixedEdit starts with lenBox.Maximum and maxLength both at 0xFFFF. Only the byte-array setter updates lenBox. It sets packet.Data and packet.Len, then writes lenBox.Value with the showing flag raised, so the change is not taken as a user edit. In the fixed-length subclass, TextEdited writes the typed bytes into the store and calls HandOut, but len is left alone. A user who types "11 22 33" therefore sends whatever length was set before. I'll pull the guarded lenBox update out into a protected SetLengthBox(int). The subclass can then call it from TextEdited when LengthEditable is true, setting len to bytes.Length in the same step. Doing it this way reuses the showing guard, so no value-changed echo comes back. I'll also drop both defaults to 16, which fits a small fixed buffer better. The file header comment needs updating to say Len is the count of typed bytes.

A test should build a MessageControl with FixedLength, MaxLength 8 and an ID. It should type three bytes, press send, and check that the packet's Data is exactly those three bytes and its ID is correct. I should still check that lenBox.Maximum follows MaxLength when the owner sets it, so the value assignment cannot go out of range.